The request context summary dialog gets the vision line wrong. When an item requires vision and the current route provides it, the dialog reports "Vision: not required". Users cannot tell whether vision was needed and available. The line should state each case accurately.

The summary text is built in one string.Join, and the vision entry is a single conditional. It prints "Vision: unavailable in current route" only when RequiresVision is true and VisionAvailable is false. Every other case falls through to "Vision: not required". That includes the case where vision is required and the route supplies it. The fallthrough is the bug, because it collapses two different states into one message.

I want three distinct outcomes. If RequiresVision is false, the line says "not required". If vision is required and available, it says "available in current route". If vision is required and unavailable, the existing "unavailable in current route" text stays. I'll order the nested ternary so that RequiresVision is checked first and VisionAvailable only matters after that. The comment above it needs to match the new behaviour. The whole summary still goes through OutputSecurityRedactor.Redact before MessageBox.Show.

A test should cover all three combinations and check each line's exact text. It should also confirm that an item with RequiresVision false and VisionAvailable true still reads "not required".